Creating the zip archive of a converted folder goes wrong in several ways. Folders that carry any attribute besides "directory", such as archive or read-only, are treated as files. Every file is loaded whole into memory, so large mailbox files can exhaust memory, and sizes of 4 GiB or more are written wrongly. A file that cannot be read leaves a half-written or misaligned entry, and the central directory then lists records that are broken. Errors are swallowed silently and the output file may stay open. The archive should always be valid, handle large files, and report failures.

CreateZipArchive writes the zip by hand. It walks every entry under sourceFolder, writes a local header, the CRC, size fields and the data for each, stores the header offsets, and then walks the same entry list a second time to build the central directory. To tell folders from files it tests entryInfo.Attributes == FileAttributes.Directory. That equality only holds when no other flag is set. A folder marked Archive, ReadOnly or Hidden fails the test and is handled as a file, so ReadAllBytes throws on it. I'll switch every one of those checks, in both passes, to a mask test on the Directory bit.

Memory is the second problem. For each file, ReadAllBytes runs once for the CRC and once more for the data in the local pass, and again for the CRC in the central pass. For PST files that can mean gigabytes held in memory. fileSize is an int, and the upper four size bytes are always written as zero, so anything past 4 GiB gets the wrong size. I'll compute the CRC from an open FileStream and copy the data with CopyTo. The size will come from entryInfo.Length as a long, with the upper bytes filled from bits 32 to 63. This depends on Bootstrap.Crc32 having a Compute overload that takes a Stream. That class still needs a look, and probably needs the overload added. I'm keeping the hand-written writer rather than moving to a framework zip class, because the rest of the layout, including the extra fields and end records further down, is built around it.

The third problem is how failures are handled. If the CRC read fails, the inner catch writes nothing, so the four CRC bytes are simply missing and every later field of that record is shifted. From now on that catch writes four zero bytes, which keeps the layout fixed. Worse, when the outer per-entry catch fires, the bytes of a partial record stay in the stream. The central pass also iterates over all of entries, while headerIndex walks headerOffsets, so the two lists can drift apart. I'll keep a zippedEntries list that gets an entry only after its record is complete. On failure, if headerOffsets has more items than zippedEntries, the offset for the failed entry was stored, so I seek back to it, cut the stream there with SetLength, and drop that offset. The central directory then iterates zippedEntries, so both lists stay the same length and in the same order.

One edge case is a failure that happens before the offset is stored. The count check then leaves the stream alone. Where exactly the offset is added relative to the first write needs checking, so that nothing is written before it. Another is a file that can be read for the CRC but not for the data. The CopyTo then throws to the outer catch and the record is truncated, which is the intended result.

The outer catch currently swallows everything and can leave zipStream open. I'll declare the stream before the try, close it if it is not null, and show ex.Message in a MessageBox so the user learns that the archive failed.

Tests should cover several cases. A folder with the Archive attribute set must get a trailing slash and no data. A file over 4 GiB must have correct upper size bytes in both the local and the central record. A file locked by another process must be absent from both passes, while the archive still opens cleanly in a standard tool. The CRC of a streamed file must match the CRC of the same bytes computed from an array.